The contour extraction code and the text-placeholder code compare Corel shape types, curve element types and unit codes against bare integers such as 6, 0–3 and 3 or 4 for units. Readers cannot tell what each number stands for without comments, and the comments have already drifted. The goal is for these checks to read by meaning ("text shape", "start element", "millimetres"). Behaviour must stay exactly the same. The code should be easier to review and less likely to break when someone edits a comparison.

In the contour extraction, child shapes whose `Type` casts to 6 are skipped. The curve walker switches on element types 0, 1, 2 and 3, meaning start, line, curve and control point. Only comments say what those numbers mean, and the one on the child skip says only "type 6". The same pattern shows up in the text-token code, which tests for type 6, and in the unit conversions, which pass 3 or 4 to `ConvertUnits`. The real problem is readability. A reader has to trust a comment to know that 6 is a text shape or that 3 is millimetres.

VGCore already exposes `cdrShapeType`, `cdrCurveElementType` and `cdrUnit`. I'll cast their members to int at each comparison and leave the surrounding int logic alone. The `try { ct = (int)child.Type; }` fallback to -1 and the switch on an int `type` keep their current shape, so a failed read still falls through as before. Converting the whole switch to the enum type would ripple into how `type` is read. A cast inside each case label keeps the change local. The comments now say "text children" and "a start element" instead of numbers. The buffering behaviour of control points, where a third control point overwrites the second, does not change.

Other files need the same treatment so the project reads consistently. That covers the text-shape checks in the placeholder code and the millimetre and centimetre codes in the unit conversions. The `>= 1 && <= 5` range checks I'll leave as they are. A test should confirm that each enum member still has the value the old literal had: text shape is 6, the four curve element kinds are 0 to 3 as above, millimetre is 3 and centimetre is 4. Contour output and text skipping on a sample document should stay identical.